The level-lines setting on this indicator draws the wrong pair. Picking "10/90" draws 20/80 instead, each other choice appears shifted one step, and the last choice probably fails with an index error. Each option should draw the levels its label names, and "None" should stay 0/0.

Right now `HighLevel` and `LowLevel` come from indexing `PossibleLevels` and `PossibleLevels2` directly with `ParamValues[ID_Levels].IntValue`. The comment says the combo item value picks the slot, "None" is 0, "10/90" is item 2, and slot 1 is never chosen by the combo items shown. The tables, though, put 90/10 at index 1. So item 2 reads 80/20, and everything after is off by one. Each table has six entries, so the largest combo value probably runs past the end.

I could subtract one from the index, but then "None" at 0 would read index -1 and need its own branch. Changing the combo item values could also affect saved settings. Instead I'll insert an unused slot at index 1 in both tables, holding 0, so the tables match the mapping the comment describes. If slot 1 is ever chosen, it yields 0/0, which is harmless. A test should check that each combo value gives the pair its label names, including that "None" gives 0/0 and "10/90" gives 90/10, and that the highest value gives 60/40 without throwing.